Comments across the Creator node code still carry internal tracker references such as "#11832" and "feature #11618". These mean nothing to readers who can't see those trackers and they clutter the explanations. Strip the references and keep the explanatory text, with no change in behavior.

In this file, two comments carry tracker tags. One is the note in the Technic branch of the property-drop logic that ties the CC16 Preset Selector limit to the V&1.06.29 release statement. The other is the XML doc on CONTROL_MAX_ASSIGN that explains the move from 16 to 32. The tags "#11832 To" and "(feature #11618)" point at an issue tracker that outside readers can't follow. The sentences themselves still say what matters: the release note, the 16-preset limit, and the change to 32. So I remove only the tag text and leave the wording otherwise as it is.

The same cleanup goes into sibling files in this namespace: the DAL region name, the GIT Bug and PT NS-1622 comments, and the GT-1716 trailing notes. Everything is comment or region text, so compiled behavior stays the same and there is nothing to test. I only need a build check, and I should make sure the doc comment still renders cleanly.